Reports 515 and 516 fail when run for a user who has no saved favourite of their own, or when the caller's where clause (isCriteriaSingle) has no customer filter, such as one that only narrows by AreaId. These runs should work and return rows instead of failing.

Today, whenever isCriteriaSingle is not empty, the code takes a Substring from IndexOf("and CustomerId"). When the clause is something like "and AreaId in (...)", IndexOf returns -1 and Substring throws. The code then calls Read on the favourite-report reader and reads criteria without checking whether a row came back. For a user with no favourite under that id, it indexes an empty reader and fails. The same pattern appears in the two code paths in the other files. I need to guard both places in each: slice the customer filter only when the text contains "and CustomerId", and keep the criteria empty unless Read returns true.

An empty criteria string then has to flow through the later parsing, and that still needs a look. The test creates a fresh TestMailImport for ADMIN with an area-only clause and runs 515 and then 516. For 515 it asserts that rows come back. For 516 it only checks that the call doesn't throw.